The Opal forms and the GPRS code do not agree on the "not connected" value of Melsazo.DLMS.ConnectResult. One form uses AssociationNone. Others use Connect_NULL, INITIAL or the misspelled Unknow. The result is hard to read, and checks written against one name can drift from the others. I want a single, correctly spelled "unknown / not yet connected" value used wherever a device is reset, disconnected or starts a connect attempt. The post-connect calendar read in this form should also key on the same meter type the other Opal forms now use.

This form uses ConnectResult.AssociationNone as its neutral state in four places. It is set when deviceClass is first built from info, with the DeviceType set to dt_Meter and remoteConnType 7. It is set again after a clean DisConnected. It is also the starting value of ret in both ConnectMeter and Connect(DeviceClass). ConnectMeter makes up to three attempts and returns the last result, so AssociationNone is what comes back when every attempt throws. The doc comment says exactly that. The sibling Opal forms and the GPRS base use their own names for the same idea, so the enum has grown several sentinels that mean one thing. I am moving all of them to ConnectResult.Unknown.

I could keep AssociationNone here, since it is local and works. The reason not to is that the shared enum is being tidied at the same moment. If this file stays on the old name, it either stops compiling once that member goes away, or it keeps one form off by itself with a sentinel nobody else checks for. I should confirm that nothing elsewhere compares connected against AssociationNone. If something does, it needs the same rename or it will silently stop matching. The ConnectMeter doc comment has to say Unknown as well, so it stays true.

The second part is the meter-type gate after a successful connect. Right now the outer condition lets Mt_IR46, Mt_TuNa, Mt_DoryHK and Mt_IvoryHK through. Inside it, only Mt_IR46 triggers ReadMeterCalendar. Another Opal form makes the same gate use Mt_DiB, so I am replacing Mt_IR46 with Mt_DiB in both the outer test and the inner test, and in the comment above them. TuNa, DoryHK and IvoryHK keep their place in the outer check, so whatever else that block does for them is unchanged. The effect is that an IR46 meter no longer gets its calendar read here, and a DiB meter does. I should check whether Mt_IR46 is still used anywhere else, or whether it is being retired together with these changes.

For tests, I want to pin down three things. A freshly built deviceClass and a successful disconnect both leave connected equal to Unknown. ConnectMeter returns Unknown when all three attempts throw. After a successful Connect, ReadMeterCalendar runs when Global.metertype is Mt_DiB and does not run for Mt_IR46 or Mt_TuNa.